When the face-set and edge-collection helpers in the shell-splitting and open-edge sharing code decide whether a face or edge is "in the set", they compare default object hash codes and not the objects themselves. Two distinct faces, or two distinct edges, can share a hash. When that happens a face outside the candidate set is counted as inside, or an edge shared by no face is dropped as a duplicate. The outcome is rare but very hard to trace. Membership and deduplication should depend on true object identity, while still ignoring any Equals or GetHashCode override on Face or Edge.

Today IxviToGetFaceIdentitySet builds a HashSet<int> from RuntimeHelpers.GetHashCode of each face. Every membership test in IxviToCandidateFaceOfEdge, IxviToOtherCandidateFaceOfEdge, IxviToCandidateFaceCount and IxviToDetachFacesOutsideSetFromOpenEdges recomputes that hash for an edge's primary or secondary face and looks it up. IxviToCollectCandidateEdges deduplicates edges the same way. The comments already admit the flaw: the identity hash "can collide between distinct faces". A collision is not a theoretical nicety here. The edge collector would silently skip a real edge. The detach step would misjudge whether a face is inside the set, so it could skip an edge that should lose its outside face. The split passes would also miscount candidate faces per edge.

The cause is storing the hash, which is lossy, in place of the reference. The fix is to keep the objects themselves in the set and have the set compare by reference. I still need to bypass any Equals or GetHashCode override on Face or Edge, because those overrides might express geometric equality, and two coincident but distinct topology objects must stay distinct. So the set should be a HashSet<Face> or HashSet<Edge> built with a comparer whose Equals is ReferenceEquals and whose GetHashCode is RuntimeHelpers.GetHashCode. Hashing stays identity-based, and the final equality check resolves any collision correctly. IxviToIdentityComparer.Instance is the comparer I plan to use, and I need to check that it works for both Face and Edge, probably as an IEqualityComparer<object> that the generic variance of HashSet's constructor accepts. A plain HashSet<Face> without a comparer would be simpler, but it would pick up whatever equality Face defines, and that is exactly what the existing comments say we avoid.

The helper signatures change from HashSet<int> to HashSet<Face>. I keep the local name candidateFaceIds to keep the change small, even though it now holds faces. Every caller has to change together: the two split and share loops here, plus the detach step, the trimmed-boundary loop and whatever IxviToCollectTrimmedBoundaryEdges accepts elsewhere. That last signature still needs a look, since it receives faceIds. Call sites now pass the face directly to Contains instead of wrapping it in RuntimeHelpers.GetHashCode. Any remaining uses of RuntimeHelpers in this file should be checked so a now-unused using is not left behind, or a using is kept if the comparer lives here.

Behaviour I want to preserve: the null checks on faces, edges and the set stay as they are. The primary face is still checked before the secondary, so an edge with both faces among the candidates still returns its primary face. The pass limits (12 and 16) and the 64-iteration guard are unaffected. The returned edge list keeps first-seen order, since deduplication only decides whether to append.

One edge case is a Face or Edge type that overrides equality so that distinct objects compare equal. Before this change, identity already ignored the override, and after it the override is still ignored, so results only differ where a hash collision used to give a wrong answer. Another is the cost of holding references instead of ints. The sets are per-pass locals, so lifetime is short and that is fine.

A test should pin down that IxviToGetFaceIdentitySet and IxviToCollectCandidateEdges treat two distinct objects as distinct even if their Equals returns true, and that the same reference added twice is deduplicated. Forcing a real identity-hash collision is impractical, so I would test the comparer directly: a custom object with a colliding hash must still not be counted as a member of the set.